When the séance video file is missing, the app writes an error to the console and leaves the user on the player page with nothing to play. It should instead tell the user the video was not found and return them to the main page. It must not record the séance as finished.

Right now the player's video-loading branch handles a missing file only by writing "Ошибка: Видео не найдено!" to the console. After that it falls through and subscribes `OnMediaEnded` as if playback were possible. The user stays stuck on `Player`. The existing test even asserts that, and it needs a manual "back" step to get anywhere. I want the failure to be visible and to end on a useful screen. So in that else branch I dispatch onto the UI thread, show a `DisplayAlert` ("Ошибка", "Видео не найдено.", "OK"), and then navigate with `GoToAsync("//MainPage")`. Routing through `OnMediaEnded` would be tempting for reuse, but it probably marks the session as completed, which is wrong when nothing played.

The test gets renamed to say what it now checks. It drops the manual back step and keeps the console message assertion. It asserts that the alert text appears with the OK button, that "Сеанс завершён." never appears, and that `Shell.Current.CurrentPage` is `MainPage`. The `OnMediaEnded` subscription after the branch still needs a look, since it now runs even when navigation is leaving the page.